The state machine's transitions can only fire from a condition callback, and giving that callback is inconsistent: animator transitions have their own `when()`, while plain transitions need `onCheck` set by hand. The chapter map also needs one-shot firing: it must set a trigger so the next step moves to the pass animation once. Wanted: a one-shot trigger that every transition supports, plus the same `when()` on all of them.

Today `fsm.Transition.Passes` returns true only when there is a target and `onCheck` is set and answers true. `AnimatorStateTransition` adds its own `when()` that sets `onCheck` and returns itself. `NoneState` shadows `to()` with a `new` method that builds a `ChapterStateTransition`, which probably exists only to carry a trigger-or-condition check. So the one-shot idea lives in a subclass. The existing test shows the mess: it builds an `AnimatorStateTransition` and adds it to `transitionList` by hand just to reach `when()`, while the other transitions assign `onCheck` directly. I'll move both features into the base class. It gets a public `trigger` bool and a `when()` that sets `onCheck` and returns the transition, so the subclass `when()` and `NoneState.to()` go away. `ChapterStateTransition` and the places that use `NoneState.to()` still need a look.

In `Passes`, a missing target still means false. A set trigger wins: it is cleared and returns true. Otherwise the check runs. Clearing inside `Passes` means the transition fires only once. I'll rewrite the existing test to use `to(...).when(...)` everywhere. A new test should set the trigger after `Start`, step once, and assert that the machine moves to pass. It should then let the condition take the machine back, confirm that the trigger reads false afterward, and check that later updates just act in none, with no second pass.